The match tests check whether the ban-pick and hero-select avatar rows show a Buy button and prices. Each test reads those rows its own way. The skin test looks up a child named "priceDisplay" and then labels named "btnName" or starting with "Num". The AI test has its own lambda that matches "btnName" or "Num". The store tests already have a helper that says what a price display shows. These tests should use that same reading, so all three agree on what "shows Buy and prices" means, and so a renamed label or child cannot quietly weaken the checks.

Today the two match test classes read prices differently. JobsMatchSkinTests gathers the transforms of every BanSkinItem and BanWeaponItem and asserts on each row. It finds the child called "priceDisplay", collects its UILabels, and checks that none is named "btnName" or starts with "Num". JobsMatchAiTests defines a local price function. It joins the text of labels named exactly "btnName" or "Num" under the whole row and compares the result to "Buy 100 2000" or "". Both approaches depend on label names. The negative check in the skin test passes if the labels are ever renamed, so the test could stop testing anything without anyone noticing.

JobsStoreTests already has Shown(StoreItemPriceInfo). It joins the non-empty texts of every UILabel under a price display, which is exactly "its Buy and its prices, none for an owned thing". The items probably expose that display as a priceDisplay field, so I can pass it directly instead of using Find or name filters. Then I make Shown internal so the match tests can call it. Copying it into JobsMatchBase would give a third definition to keep in sync, and sharing one is the point of the change.

Shown judges by the texts, not the names, so it is stricter. Any label with text counts, including one I did not expect. That matters for the owned rows, where I assert it returns "". An owned row whose display still holds a stray non-empty label would now fail, which is what "shows no Buy and no price" should mean. The positive case, "Buy 100 2000", depends on the label order under priceDisplay giving btnName before the numbers, as it already does in the store tests. Scoping to priceDisplay instead of the whole row also keeps other labels on the row, such as a name, out of the result. The old AI lambda avoided them only by filtering on names.

In the skin test, rows becomes a list of price displays built from BanSkinItem.priceDisplay and BanWeaponItem.priceDisplay. The count of 4 still holds because it counts items, not transforms. Each entry must equal "". In the AI test the local lambda goes away, and the three assertions call JobsStoreTests.Shown on the priceDisplay of the weapon 50101, weapon 50200 and skin 10200 items. I still need to check that HeroWeaponItem, HeroSkinItem, BanSkinItem and BanWeaponItem all expose priceDisplay as a StoreItemPriceInfo that the test assembly can reach.

After the change the tests should pin down two things with the same reading the store uses. The unowned weapon's row in hero select shows exactly "Buy 100 2000". Every owned or bought row, in both ban-pick and hero select, shows nothing at all.